The certificate manager tests are not dependable, and one area has no coverage. A duplicate's declaration and issue dates come from two separate reads of the clock, so they can differ and the duplicate test may fail at random. Test certificates have no creation date. Raw saves can run into whatever the shared session already holds. Receiving reference files from the server is not tested at all. We want stable tests and a check that a reference file newer than the workstation's recorded version is loaded and its version recorded, while one that is not newer is left alone.

Today the duplicate builder in the certificate manager sets Issued from DateTime.Now and then sets Declaration from a second DateTime.Now. Those two reads can land on different ticks. A duplicate may then carry a declaration date a little after its issue date, and a date rule probably rejects that. It happens rarely, which makes the test flaky. I will set Declaration from Issued in the builder so the two can never drift. In the duplicate test I also set Declaration to Issued before calling CreateDuplicateCertificate. That is what the editor hands back, and it keeps the test stable if the builder changes later. A short comment will explain why that line is there.

NewCert builds certificates with a sender, an expert and the Issued and Declaration dates, but no Created. Creation probably counts as a set field on a real certificate, and some query or mapping may depend on it. I will fill Created with the same `now` so a fixture certificate looks like one the application makes.

Raw is meant to save a model exactly as it is and then leave a fresh session behind. But it takes whatever session is current, and that one may still hold objects from earlier calls. Saving through it can then clash with an instance already loaded there, probably the Arm. I will close the session at the start of Raw as well, so each raw save runs in a session of its own. Closing it after the save, as the doc comment describes, still gives the next call a fresh start. Most Raw callers save one model, so this should not change what they see. I still need to check any caller that relies on objects staying attached across the call.

The new coverage is for reference files. I record an ArmFileVersion of 0 for "ecod" and 1 for "fcod". I initialise the XML parser first, because the files are parsed on receipt. Then I run DoReceiveReferences on a SynchronizationManager for the arm. The served files are probably at version 1. So ecod should be loaded, and fcod, which is not newer than the recorded 1, should be skipped. The test reads Ecod titles ordered by code and expects exactly "коробка", "мешок", "ящик". It checks that ArmFileVersionManager now reports version 1 for ecod, and that the Fcod table stays empty.

That last check is what shows the comparison is strictly "newer than", not "at least". The version check proves the recorded version is updated after loading, so the same file is not applied again on the next receive. It is worth confirming that the test fixture really serves both files at version 1. Otherwise the empty Fcod would prove nothing.